The Facebook side of the game cannot be exercised when it runs headless. The Club House has no friends leaderboard to show. The end screen never offers the high-score "connect for coins" popup or the "you beat a friend" share popup. Buttons made by the scene builder have no text element of their own. Updating a friend's existing score writes into the wrong leaderboard slot. I want the Club House to list friends ranked by score. I also want a drill's end screen to offer connecting or sharing when it applies. Both flows should be testable end to end.

The scene builder sets up the Club House with a PanelManager whose only view is the buy-coins view. It builds no leaderboard, so pressing ClubHouse has nothing to rank or display. The drill end screen is wired with a drill progress view and an achievements list. Nothing fills the end screen's `_screenPopups`, so FBHighscorePopup and BeatenFriendPopup never appear. Separately, the shared Button helper sets `button.Text` without first giving the button a SpriteText. The popups' share buttons need visible labels that the screen dump can read, such as "HighscorePopupShare: CONNECT". Creating that child text in the helper gives every builder-made button a label, not only the popup ones.

For the leaderboard I'll add a GameObject carrying both LeaderboardView and LeaderBoardManager, and point the manager's `leaderboardView` at it. The row template needs HighScoreListItem plus PlayerInfo, linked through `_playerInfo`. It is turned into an asset with PlayerLoop.MakeAsset so the view can clone it through `m_PrefabLeaderBoardItem`. The intro view comes from FillReferences, so its panel's bringInMode can only be set after that call. I'll set it to BRING_IN_FROM_RIGHT there, the same way the play button text is set after filling. I could instead build a separate prefab through `b.Prefab`, as the achievement icon does. But the row needs an internal reference wired between its own two components, and setting that on a live object before making it an asset is simpler.

Both end-screen popups follow one pattern. Each is a ScreenPopup subclass plus a UIPanel, with `_panel` and `_shareButton` set, and each has a Share button and a "NOT NOW" Dismiss button. A small loop covers both. Only the share label differs: the high-score popup says "CONNECT" and the beaten-friend popup says "SHARE". Then `_screenPopups` gets both, with the high-score popup listed first.

While tracing the score refresh, I found the cause of the wrong-slot update. Both FacebookHandler and LeaderBoardManager look up the friend's existing index (`pos` and `existingLeaderIndex`) and then ignore it. They read, remove and insert at the loop counter `i` instead. That overwrites an unrelated entry, or goes out of range, whenever the order of the incoming scores differs from `m_Leaders`. Those sites must use the found index.

Existing end-screen tests now meet a high-score popup after a first run. EndScreenTests has to dismiss it with HighscorePopupClose before pressing an achievement. The new tests should seed a friend at 100 in the local facebook.json, then check four things. The first listing ranks Sam 100 above Local 0. Beating him shows "You just beat Sam", and sharing records the post. The list then reranks Local 105 above Sam 100. A second test checks that CONNECT pays 500 coins once: the popup must not return on play-again, and the coin total must come out at 982.